When a player owns two planes of the same model, enabling, disabling or checking the selection state of one of them in the player's planes collection acts on the wrong tile. Usually that is the first tile of that model. Each action should affect only the tile of the exact plane the player owns, so duplicates behave independently.

Right now the controller walks the children of PlayerPlanesCollection and compares item.GetSelectedPlane().Plane.Id with plane.Plane.Id. That compares the model id, not the player's own plane. With two copies of one model, the first matching tile wins every time, because the enable path breaks and the checked and disable paths return on the first match. So enabling, disabling or asking IsChecked for the second copy touches or reports the first copy's tile. The fix is to compare the player plane's own Id, which should be unique per owned plane. I'm not matching by object reference, because the tile's selected plane may be a different instance from the one passed in. The loop still stops at the first match, which is now the only one.

The controls class has the same loops for enable, IsChecked, IsRepairing and disable, so it needs the same change. I'll also update the comments to describe the new matching. A test should give a player two planes of one model, disable the second, and check that only its tile changes while the first tile's state stays as it was.